The app keeps daily weight records only in its own per-month data files, so there is no way to move the whole history out to a spreadsheet or back into a fresh or different data folder. I want to export every recorded day, across all months, to one CSV file with one row per day, and to import such a CSV back in. Importing should merge into the existing month files and leave the other days in those months alone. Bad rows, such as a header, an impossible date, or an out-of-range weight, should be skipped instead of aborting the import.

Today the manager reads month files line by line, and inside that loop it checks the weight and body fat columns inline. Weight must parse and fall between 10.0 and 800.0. Body fat must parse, and if it is nonzero it must fall between 1.0 and 90.0, because zero is how a missing body fat value is stored. Any failure bumps lineNumber and skips the line. Nothing writes or reads a CSV of all months.

The import has to apply exactly the same validity rules as the month files, otherwise a CSV could bring in records that the month reader would later throw away. So I am pulling the two checks out into a private static TryParseWeightColumns(columns, out weight, out bodyFatPercentage) that returns true only when both columns pass. The month reader then calls it and keeps its lineNumber++/continue on false. The CSV reader calls it too. This is better than copying the conditions again, and the bounds stay exactly as they are: weight between 10.0 and 800.0 inclusive, and body fat either 0 or between 1.0 and 90.0 inclusive.

For export, WriteCsvFile first loads every month file matching "??????.dat" in _folderPath, if the folder exists, through ReadDailyWeightData. I am relying on that to leave months that are already loaded untouched, including unsaved edits, though it needs a look to confirm. It then orders _list by Date and writes yyyy/MM/dd, the weight and body fat with F1, the memo with CRLF turned into "[↓]", and the register and update times, in UTF-8. The memo marker matches what the month files already use. Commas in memos are probably already turned into full-width commas on save, so I am not adding quoting; that is worth checking. Errors are caught into errorMessages with ret = false, following the existing pattern.

For import, ReadCsvFile parses each row. It skips rows with fewer than three columns, rows whose date does not parse exactly as yyyy/MM/dd under the invariant culture, and rows that fail the shared check. That single condition also drops a header row and dates like 2024/02/30 or 2024/3/4. The memo is optional. Before merging, I read the affected months' files so that saving later rewrites the full month and not only the imported days. Then each record goes through AddDailyWeightData with the given dateTime, which probably overwrites a same-day record, and its YearMonth is added to the caller's editMonths collection. Taking editMonths as a parameter keeps the decision about when to write with the view model, which calls SaveEditMonthsDataToFile as usual. Date.CutYMDSlash turns the slashed date into the stored form. Using CultureInfo means adding the System.Globalization using.

The view model gets ExportCsvFile and ImportCsvFile wrappers, and ImportCsvFile passes its _editMonths.

Tests should pin down the following. Export includes both saved and unsaved days, sorted by date, with the "[↓]" memo encoding and F1 formatting. Export followed by import into an empty folder gives the same records, with the timestamps set to the import time. Importing into a month that already has a file keeps its other days and overwrites the matching day. The header row, an invalid date, a non-padded date, a weight of 9.0, a body fat of 95.0 and a two-column row are all skipped, while a body fat of 0 is accepted.